In compiled (C#) script output, an options macro behaves wrongly. It always writes its begin text before the first option and the delimiter before each later option, and it writes the end text whenever any options are defined. This happens even when an option's condition is false at run time. Compiled templates should match the interpreter: only options whose condition holds should be emitted, with begin, delimiters and end placed around just those.

Right now the C# generator decides where begin, delimiter and end go while it is generating the code. It keeps a local count: the first option in m_options gets m_begin, every later one gets m_delimiter, and m_end is appended whenever m_options.Count > 0. None of this output is guarded by the option's test, so a false option still produces separators. An option that should produce nothing still yields text, and begin/end show up when nothing is printed. The placement has to be decided when the script runs, not while generating. So I'll emit a run-time counter initialised to -1. Each option gets wrapped in if (option.GetTestCSharpCode(context)), and inside that I increment the counter and pick begin or delimiter depending on whether it has just become 0. The end text is guarded by the counter being >= 0. With no options at all, the end text is correctly skipped.

Several macros may appear in one generated method, so the variable name needs a unique suffix. A static ms_counter gives each one, in the same way the foreach macro's counter already suffixes its variables. A test should compile a template that has options with mixed true and false conditions. It should check that the delimiters sit only between emitted options, and that there is no begin or end when every condition is false.